The loan and address data-access code asks the database for a table's column names in at least five places. Each one has its own private helper or inline query, and they differ slightly: some take the table name, some hard-code it, some read the name column by position and some by name. All of them should use one shared lookup. A change to how columns are read should then happen in one place, and every caller should behave the same.

In this class, FnWrite gets the table's columns from a private FnColumns(strUnqID). That helper runs "SELECT name FROM pragma_table_info(@t)" against the class's strTable field and returns a lazy IEnumerable. FnWrite then drops its own columns (SendToEdit, LstModBy, LstModDt) and any the row lacks. The same query also lives in the AcctRows module, in AcctScreen, in FnTableCols (which reads r("name") rather than r(0)), in DAL_Address with 'SAM_tAddDetl' hard-coded, and inline for LON_tDocDetails.

I am putting one FnColumns(strUnqID, strTable) into the LoansCommon module. It returns a List in pragma order and reads column 0. Every copy then goes, and each caller passes its table name, so here it is FnColumns(strUnqID, strTable). I am not keeping a one-argument overload in this class because it would still be a second copy. The class field strTable is passed in directly, so the meaning stays the same. The result becomes eager rather than lazy, which is harmless because FnWrite calls ToList right away. Two modules used to define Friend FnColumns with the same signature. With both gone, the call is no longer ambiguous, but I still need to check that no other module defines one. A test should show that FnWrite still writes only columns that the table and the row both have, matched in any case, and still excludes the three columns it sets itself. DAL_Address should still select exactly SAM_tAddDetl's columns.